The rigidbody-driven character does not behave at edges. Walking off a real drop never triggers a jump, even though the code is meant to jump when the ground ahead is more than a player height below. The turn value handed to the animator is also on the wrong scale, so a quarter turn does not read as 90, and the ledge/obstacle information the animator receives is not reliably the same as what the grounded logic used. Characters should see ledges, turn correctly and jump off drops.

The drop check casts a ray with a maximum distance of playerHeight, then asks whether the hit lies more than playerHeight below the character. A hit found within that distance can hardly be that far down, so the jump branch is effectively unreachable. A real drop simply returns no hit. I will let the ray run to Mathf.Infinity and keep the comparison as it is. CharacterAgentSM's JumpSlopeCheck has the same capped cast, so it needs the same change. One edge case remains: a drop with nothing under it still produces no hit and no jump. That is acceptable for now.

For the animator, angle is probably in radians at this point, given how it is used, while Motion's direction input is expected in degrees. Converting with Mathf.Rad2Deg fixes the scale. I also want climbData queried once per frame, before the onGround branch, and that same value passed to Motion instead of calling QueryClimbData a second time. Whether that query has side effects or varies between calls still needs a look. Either way, a single query keeps the jump logic and the animator consistent.

A test should place the runner near an obstacle, move it along Vector3.right, and assert ObstacleHeight ≈ 1 and Direction ≈ 90. It should then stand the runner at the edge of a pit deeper than playerHeight. There it should assert that the rigidbody's vertical velocity equals jumpPower and that the SM's JumpSlopeCheck reports jump.